In the running-app lookup, the loop over `_runningApps` calls each entry `imng`, a name whose meaning is unclear. The same holds for `getWPP_5` and `test` in the related process-detection code. Rename them so readers can follow the matching logic, without any change in behavior.

The loop walks `_runningApps` by index and skips the entry when `appInfo.InstallLocation` is empty. If the entry's `RunningLocation` is empty, it returns the entry unless the install location, lowercased, contains `weldavo\work10`. Otherwise it returns the entry when the two paths match under OrdinalIgnoreCase. Calling the entry `imng` hides what it is. `runningApp` matches the list it comes from, reads well next to `appInfo`, and keeps the empty-location branch for 32-bit processes on x64 easy to follow. I considered a foreach or hoisting the install-location check out of the loop, but either one mixes a structural change into a rename, so I leave the loop as it is.

The neighbouring detection code has the same problem. `getWPP_5` becomes `runningProcesses` in every place it appears, and the regex result `test` becomes `match`. Every reference has to change with its declaration or the build fails. These are all local variables, so nothing outside their methods should need touching. Existing tests on in-use matching should still pass as they are. They should cover the empty-running-location case both with and without `weldavo\work10` in the path, and the case-insensitive path match.